The wanted-list item in the social panel still runs its countdown on the old Albenor timer, while the rest of the codebase is moving to the Stein timer. This item should use the new timer and keep showing a time label that updates as the remaining time counts down. The visible countdown should behave as it does today, with no leftover ties to the old timer.

Today `SocialWantedItem` creates its `m_NextTimer` lazily. That happens only when none exists yet and `m_pEnemyItem.remainTime > 0`, through `AlbenorTimer.GenerateCountDownTimer()`, with `HandleOnNextimerEvent` subscribed to `OnAlbenorTimerEvent`. Once a timer exists, it is restarted for every later content, even one with a remaining time of 0. The handler does two things. On `CountDownTimer_RoundEnd` it writes `StringUtils.GetTimeStr(m_NextTimer.LeftTime)` into `m_Time`. On `GeneralTimer_PauseStart` it hides the time label. I swap the field type, the factory call, the event name and the handler's event-enum parameter over to `SteinTimer`, `OnSteinTimerEvent` and `SteinTimerEvent`. The per-round label refresh maps onto `SteinTimerEvent.Tick`. I leave the creation guard and the restart-for-later-content behaviour alone, so the lifecycle does not change.

The pause branch has no clear equivalent in the new event set, so I drop it rather than invent a mapping. Before I do, I still need to check whether anything pauses this item's timer at all. If something does, the label-hiding behaviour needs a home elsewhere. Nothing in the handler ever re-showed the label after a pause, so dropping the branch removes a way the label could stay hidden. Other users of `AlbenorTimer` probably need the same migration. A test should check that binding an item with positive `remainTime` creates exactly one timer. It should also check that each tick writes the formatted `LeftTime` into `m_Time`, and that rebinding reuses and restarts the existing timer instead of subscribing a second handler.